When a scene runs without the audio manager, for example the power tree opened by itself, showing a UI panel throws exceptions because the show code always adjusts the music volume. Separately, the two-pass loader re-triggers its fade on every frame it waits to activate, so the loading music and loading scene misbehave. Both should act once and leave things alone.

ShowUIObjects calls AudioManager.Instance.SetMusicVolume(saveVolum) unconditionally when it restores music. Its Update also runs the volume ramp whenever EditSound is set. In a scene with no AudioManager, Instance is probably null, so a panel show or disable logs an exception. I'd rather have the panel leave the music alone than build a fallback audio path. So I'll guard the SetMusicVolume call and return early from Update when there is no instance. In LoadingScene, once op.progress reaches 0.9 the block checks LoadingState == 1 and arms blackScreen and lockcode again on every frame while activation waits. Adding the condition _op != op arms the fade once per operation. I still need to confirm that _op gets assigned to op in that branch.

The test first counts exception logs while a bare ShowUIObjects panel is created, waited on for 0.5 seconds, and then deactivated. It expects zero. Next it builds a loader with an AudioSource and LoadingSceneName set to "Story", loads "MainMenu", and checks that the audio time passes 0.4 after 0.8 seconds, meaning the loading music is not restarted. After a further wait it checks that Story is still loaded.